The menu-building helpers in the shared game base now use a single set of parameter names across all their overloads: the bound UI element (whether a Transform, Button, Text or scroll content) is passed as `UIObject`, the screen area as `area`, and the gesture control as `ctrl`. The dice game layer still passes its UI elements under the old `transform:` name, so it no longer matches the helpers. It needs to use the unified name so it builds again. Every spoken menu item must stay bound to the same on-screen element and keep its current order and behaviour.

The dice layer builds its accessible menu through repeated calls to `CreateMainMenuElement`. Most calls pass a callback and then a named argument `transform:` pointing at a UI node. The nodes cover my points, the opponent's points, the opponent's choice, the count and face pickers under `SelectBg/SelectNum/`, the `m` selector, and the title area. The two `AT_SOUNDTEXT` items, "Believe and Bid" and "Disbelieve", have no callback. They pass a `Button` under that same `transform:` name.

The base class helpers now take the bound element as `UIObject` on every overload. Other layers show the same alignment with their own old names. SoulLayer used `child`, LangyaFudiLayer used `curText` and `curContent`, and TitleLayer used `GestureBtn`. The area and control arguments are being unified too, to `area` and `ctrl`. Any call site that still uses an old name fails to compile. In this file that is every `transform:` argument. The old name was also awkward, because `transform: transform.Find(...)` puts a parameter label next to the MonoBehaviour `transform` property it resembles.

I keep named arguments and only switch the label to `UIObject:`. I don't move to positional arguments. For the two button items there is no callback. Going positional would mean spelling out `null` and whatever optional parameters sit before the element, such as the area. That is more fragile if the parameter order shifts again. The named form also keeps each call readable about which UI node it drives. None of the calls here pass an area or a control value, so only the element label changes in this file.

Edge cases. The `Button` calls depend on an overload that accepts a `Button` under `UIObject`. That probably exists, since SoulLayer passes a `Button` the same way, but I still need to confirm the signature so overload resolution picks the right one. The two six-item loops bind to the same `SelectNum/` children for both the count and the face pickers. The comments say `JumpToLayer(0, 3)` and `JumpToLayer(0, 4)` rely on the order in which elements are created. Renaming the parameter must not reorder or drop any call. The menu for the opponent's choice depends on `curIsN`, `curN` and `curM`. Its callback body stays untouched.

Beyond this file, every other layer that calls these helpers with a legacy name has to move in the same pass. Otherwise the build stays broken somewhere else. That includes layers not yet touched. A project-wide search for the old labels (`transform:`, `child:`, `curText:`, `curContent:`, `GestureBtn:`, `artAreaType:`, `control:`, `controlType:`, `levelGestures:`) on these helper calls is worth doing.

For testing, compiling is the first gate. Beyond that, a check should confirm three things. Each dice menu item still highlights and reads from the same UI node. The spoken strings are unchanged in both Chinese and English. Picking a count and a face still jumps to menu indices 3 and 4 respectively, which confirms the creation order and the bound elements survived the rename.